The usage overview and the "There are still N usages" warning shown before deleting a unit probably undercount. Some kinds of reference are not counted, so a unit can look unused when it isn't. Both places should count every usage a unit has.

Both places call usages.FindUsagesOf(subject, identifier) with only the unit and its identifier, then take Count(). The overview keeps only subjects with a count above zero, sorted by TypeAndName. The delete check uses zero for units without an identifier. My guess is that the lookup covers only a default set of reference kinds, so other references, probably including microflow calls made through expressions, are missed. FindUsagesOf is going to take two booleans that widen the search, and both callers here want the widest count, so they pass true for both.

I'll keep the flags explicit at each call site rather than changing the default. Other callers may rely on the narrower result, and those still need a look. The rule that a unit without an identifier has zero usages stays as it is. A test should use a unit referenced only through the newly counted kind of reference. It should pin down that the unit appears in the overview with a nonzero count and that the delete warning reports that count.